In an app that uses top-level statements, the lookup for the file that registers services picks the wrong tree. It should find the Program.cs holding the top-level statements, so edits to service registration land in the right file.

FindStartup tries, in order, a Startup class with ConfigureServices, then any tree where ProgramRewriter.FindProgram finds something, then a tree with global statements. With top-level statements the SDK generates a Program class that has no Main. Now that the compilation can hold generated or re-parsed trees, a tree whose Program class lacks Main probably satisfies the second test, so the lookup stops there and never reaches the global statements. The second test should be held to the same standard as the first: the class must be a ClassDeclarationSyntax and FindMain must find a Main in it. Otherwise it falls through to FindGlobalStatements.

I prefer this to reordering the fallbacks. A classic Program with Main stays ahead of global statements, and a Startup with ConfigureServices still comes first. I should check that FindMain exists on ProgramRewriter and accepts a class declaration, and update the summary comment. A test should cover a top-level-statements project that also has a Program class without Main, and expect the global-statements tree. It should also cover a classic Program with Main, which must still win over global statements.